The Tidal authentication endpoints, meaning the token and user URLs, are fixed in code. Tests and staging runs cannot point the app at a different auth host. The auth host should come from an environment setting, and production Tidal should stay the default when that setting is missing.

Right now TidalAuthenticateApiClient holds two const strings, one for the oauth2 token endpoint and one for the user endpoint. The user one even begins with a stray leading space. Because they are const, I can't redirect the client without rebuilding. I am already reading ONEAPP_TIDAL_API_URL and ONEAPP_DEEZER_API_URL through CloudConfigurationBase.Setting elsewhere, so I'll follow that pattern here. I'll read ONEAPP_TIDAL_AUTH_URL with the current v1 base as the fallback and derive both endpoints from that one base. That way they can't drift apart, and the leading-space typo goes away.

A const can't take a runtime value, so these become static readonly fields. I'll trim trailing slashes from the base so that a configured value ending in '/' doesn't produce a double slash. Static initialisation means the value is read once per process, so tests that set the variable must do so before the type is first touched. A test should check that with no variable set, both URLs equal the old defaults minus the space. It should also check that a custom base, with or without a trailing slash, gives clean /oauth2/token and /user paths.